Zero-crossing snap points are missing for many tracks. A crossing is stored only if it falls exactly on a multiple of the stride, so signals whose crossings never land there get almost none. On long tracks, the cap on crossings also keeps only the start of the file. Snap points should exist wherever crossings occur and should be spread across the whole track.

Right now WaveformBuilder keeps a rising or falling crossing only when frameIndex % zeroStrideFrames == 0. A real signal crosses zero wherever it happens to, so a 66-frame sine keeps nothing until the two periods happen to coincide. The same `gSample % strideSamples` test appears in the playout-side builder, so both need the same fix. I'll switch to windows instead: keep the first crossing in each window of zeroStrideFrames, and track the last window used so that later crossings in the same window are skipped. To make maxZeroCrossings cover the whole track rather than cut it off partway, the window widens to ceil(totalFrames / maxZeroCrossings) whenever that is larger. The Math.Max(1, …) guard protects against a zero cap.

The ceiling also keeps the stored count within the cap. Existing tests change meaning. Frame 32 is now kept because it is the first crossing in window 0, and capped clips now give crossings at 1280- or 2560-frame spacing. A new test should use an off-stride 66-frame sine and check the first crossing per 64-frame window in both builders.